The link editor form in the sequence dictionary code is hard to read and maintain. Its event handlers use local names such as flag, text, left, arr, num2 and strB. Nothing in these names says what each value means: whether a formula passed validation, which link is selected, or whether a name is already in use. I want each of these locals to carry a name that states its role, so the validation, editing and deletion logic can be read and reviewed without tracing every assignment. The form's behaviour must stay exactly the same.

The form's handlers work, but their locals carry names that hide what they hold. The change check sets a bool named flag when any custom link differs in name, gain formula, loss formula or specificity. The gain and loss Validating handlers store the selected item's text in text and call ValidateSequenceFormula with an ArrayList called arr. The delete handler keeps the item count in num2. The label-edit handler compares strB against every item and sets flag. To follow any of these, I have to trace each assignment. Related files are getting the same treatment, with isStale, isListed and shown in place of their own flags, so this form should match.

I'll rename each local by what it actually holds. In the link comparison, flag becomes linksChanged, because it is set only when a difference is found and then drives the SetError call. Every result of ValidateSequenceFormula becomes isValid. Its ref ArrayList argument becomes invalidElements. That name is my reading of what the validator fills in, probably the offending parts of the formula, and I should confirm it against the validator. The selected item's text in the Validating handlers and in delete becomes linkName, since it is passed to GetLink and DeleteLink. num2 becomes itemCount, strB becomes newName, and the duplicate-name flag becomes nameExists.

I'm choosing plain local renames over a larger cleanup that the code invites. The gain and loss Validating handlers are nearly identical, and folding them into one helper is tempting. That would change the structure, though, and make a behaviour-preserving review harder. There are also small asymmetries between them. The gain handler's valid branch looks the link up through SelectedItems[0].Text rather than the saved name. Both empty-text branches fetch with SelectedItems[0].Text first and only then re-fetch by the saved name. A merge would force me to decide those differences, which isn't the point here. I leave every call site and expression as it is and change only identifiers.

I need to watch a few subtle spots. In the button handler that checks both formulas, one bool and one list are reused across the gain check and the loss check. Renaming them to isValid and invalidElements must keep that sharing: same single variable, same single list. I must not split them and so change how the list accumulates. In the delete handler, the index adjustment compares index with itemCount minus one, where the count is taken before RemoveAt. The renamed variable has to keep that captured value. In the label edit, e.Label.Trim() is still computed inside the loop and compared case-insensitively through string.Compare with ignoreCase true. Only its name changes.

Nothing outside this file depends on these locals, since they are method-scoped. So no other code needs to change for this form. I should grep each method after renaming to be sure no stray use of text or flag is left behind. That matters most in the loss handler, where the saved name is used in three places.

Any tests should pin down the behaviour that must not move. A custom link whose formula differs from the stored copy should raise the "ValueChange" error on the list view. An invalid gain or loss formula should leave the stored formula unchanged. A valid one should store the formula and refresh the delta and average masses to six decimals. Deleting the last item should select the previous one. Renaming a link to a name that matches another item ignoring case should be refused with the "already exists" message. Those outcomes should be identical before and after the rename.